The unit test runner cannot find the compiled PK folder or its ParadigmPlus data file on non-Windows machines. The path is built with hard-coded backslashes, and the file name is all lower case. Path building should work on any OS so these tests can run cross-platform.

Right now compiledPKDLLPath is built by passing one segment with embedded backslashes, "Configurators\\PP\\PP1\\pk-1", to Path.Combine. On Linux or macOS a backslash is an ordinary filename character, so Directory.Exists looks for a single oddly named folder and fails. The data file name is also hard-coded as "paradigmplus.mdb" or "paradigmplus.db3". That only works where the file system ignores case. I'll pass each segment to Path.Combine separately, rather than swapping the separator by hand, so the OS picks the separator. I'll also spell the file names "ParadigmPlus.mdb" and "ParadigmPlus.db3", which is probably the casing the files have on disk, though I should confirm that.

The same backslash habit shows up elsewhere: the StockUnit path trimming, the PK images path, the conformance image checks and the TrackPoint XML file name constants. Those need the same treatment so the layout stays consistent. A test should show that both the MSAccess and the other branch resolve to an existing file on a case-sensitive file system.